The stop-word loader in the text extraction code still calls the embedded-resource reader through the old `Dalrotix.Common.Extensions.String` class. The shared extensions are being reorganised, so that path no longer fits. The loader needs to resolve against the new location so the project builds and stop-word lists still load.

Right now the loader for each language reads the embedded resource named "Dalrotix.Core.Extraction.Text.Resources.stopwords-" + lang + ".txt" through `Dalrotix.Common.Extensions.String.EmbeddedResourceToString`, passing null for the assembly. It splits the text on '\n' and relies on a later Trim to strip any '\r'. The common extensions are being split into separately named static classes. String helpers go to `StringExtensions`, and the resource reader goes to `EmbeddedResourceExtensions`, so the old fully qualified call will stop resolving. I keep the fully qualified form and only change the class name. A using directive would not help, because the surrounding code already writes the call with its full namespace path.

Nothing else here changes. The resource name, the null assembly argument and the split-and-trim behaviour all stay as they are. Other callers need the same change, including the readability analyser and the onboarding steps. A test should load the stop words for a known language and check that entries come back trimmed and non-empty.